The product listing page ignores the selected category. Any category you browse to shows products from every category, even though the page reads a category id. The listing should show only products in the requested category, so that category navigation works as users expect.

The page already has a `pclassid` value, and it echoes that value back through the `ProductInfoListFilter` assignment. But the call that fetches products, `p.GetList`, is given a literal 0 as its first argument instead of `pclassid`. The other filters already flow through: brand, attr, order, price1 and price2. So the product list comes back unscoped by category, while the filter object claims a category is applied. The fix is to pass `pclassid` as the first argument. The ref parameters and the ordering comment stay as they are, since the filter assignment must still come after the call.

I still need to check how `GetList` treats a class id. Probably 0 means "all", so a request with no category keeps its current behaviour. I also want to know whether it includes subcategories. A test should confirm that a given category returns only its products and that `recordcount` matches that narrowed set.